Clearing the temporary XML database fails on machines without the Microsoft Jet 4.0 OLE DB provider, such as 64-bit installs, even though that database is already open. It should list and drop every user table there without depending on Jet.

Right now the routine opens CnnTemp, then builds a second connection string for the Microsoft.Jet.OLEDB.4.0 provider pointing at data\TempXML.mdb. It opens a separate OleDbConnection only to call GetOleDbSchemaTable for the "TABLE" entries. That provider is 32-bit only and often missing, so the listing step breaks even though CnnTemp already reaches the same file. The objR reader is declared but never used. I'd rather not keep the OLE DB path and just swap in a different provider string. Instead I'll query the catalog through CnnTemp itself, filling a DataTable from MSysObjects with Type=1 and Flags=0, which should be the local user tables without the system ones.

I alias Name as Table_Name so the loop that reads Cells("Table_Name") and builds the "Drop Table" statements through QuoteName stays as it is. The second connection and its Close call go away. The old strDBpath connection-string assignment becomes dead, though strDBpath is still reused for the drop SQL. One risk needs a check: the ODBC user may lack read permission on MSysObjects, in which case Fill throws. A test should seed the temp database with several tables, including names that need quoting. It should confirm all of them are dropped, no MSys tables are touched, and nothing needs the Jet OLE DB provider.